The debug logging in the outlander AI script is needlessly noisy to read. Every log call spells out the `MonoBehaviour.print` prefix, even though the class already derives from MonoBehaviour. Two of the messages in `fullDebug` are built from multi-line concatenation arrays instead of ordinary string expressions. This makes the AI's decision and attack logs tedious to scan and edit. I want the logging written in the plain, idiomatic form used elsewhere in Unity scripts. Every message must print exactly the same text as now, so existing log reading and debugging habits keep working.

Right now `outlanderMastermind` logs through `MonoBehaviour.print` in three places. One is the "I WANT TO WAIT ANOTHER TURN" message in the decision branch. One is the attack announcement at the start of `attackOrder`. The third is a long run of lines in `fullDebug`. In `fullDebug`, the base-selection line is built with `string.Concat` over an `object[]` holding the base name, the text " And it has ", the `baseCurrentPopulation` from the chosen base's `baseManager`, and " troop in it". The minimums line uses `string.Concat` over a `string[]` that calls `ToString()` on each of the four minimum population fields. Both work, but they are much harder to read than the simple `+` chains used everywhere else in the method.

Because the class inherits from MonoBehaviour, `print` can be called directly. The qualified form adds nothing, and dropping the prefix gives the same call. I don't want to switch to `Debug.Log` here. That would be a wider change in style, and this task only tidies what already exists. Keeping `print` means the messages go through exactly the same channel as before.

For the two concatenation arrays, I'll rewrite each as a single `+` expression. The base-selection line becomes a chain of the name, the literal pieces and `baseCurrentPopulation`. C# string concatenation turns the number into text the same way `string.Concat(object[])` does, so the output should match character for character. The minimums line can drop the explicit `ToString()` calls, because `+` with a string on the left converts the numbers itself. The " - " separators stay in the same order: neutral, enemy, player, outlander. I need to copy the literal text exactly, including the misspelling "oppertunity" and the "troop" wording, because anyone searching logs for these strings depends on them.

The edge cases stay the same. If `choosedBaseForAction` is null, or lacks a `baseManager`, the old and new forms both throw at the same point. The two `foreach` loops over `choosedBaseForActionsNeighbours` and `choosedBaseForActionsNeighboursPopulation` only change their call prefix. `print(population)` on an int still boxes it as an object, as before. The zero-power check in `attackOrder` sits after the log call and is untouched, so a zero attack is still logged before the early return. The "AND THE POOR DESTINATION IS" line keeps concatenating `destinationBaseToSalute` directly. No other file needs editing. There may be other `MonoBehaviour.print` uses elsewhere in the project that could get the same treatment, but that is worth a separate look, not part of this change.

There is probably no automated coverage for console output here. The useful check is to call `fullDebug` and `attackOrder` in a scene with known populations and compare the console text against the current output, line for line. It should pay particular attention to the spacing around " And it has " and the " - " separators in the minimums line.